The login form exposes its user name box, password box, login button, auto-open timer and session message label as public fields. Tests and other code reach into them directly. These controls should be private again so the form's internals are not part of its surface. The tests must keep passing.

Right now the login form (frmServerGiris, going by the tests) declares btnGiris, txtSifre, txtKullaniciAdi, timerOtomatikAcilis and lblOturumAcmaMesaji as public. Every other control in that field region is private. The login tests use this: they set giris.txtKullaniciAdi.Text directly, read giris.lblOturumAcmaMesaji.Text, and pass giris.btnGiris as the sender to btnGiris_Click. That couples the tests to designer fields. I want those five fields private, in line with the rest of the region.

The tests still need to drive the form. Re-exposing the fields through properties would bring the same coupling back, so instead I'll look the controls up by name with TerminalOrtami.Kontrol<T>. The new screen tests already work that way. Once btnGiris is private it can't be passed as the sender. I'll pass null, and I need to confirm that btnGiris_Click never reads sender. btnGiris_Click itself has to stay accessible to the tests. Before I close the fields, I should search the project for any non-test code, such as startup or auto-login logic, that touches txtKullaniciAdi, txtSifre or timerOtomatikAcilis from outside the form. The tests should keep pinning down the three cases: a successful login, the wrong-password message, and an unreachable database leaving the label empty.